In the integer-reading helper of LiveTradeAuditStore, the value read from the SQLite column sits in a one-letter local, `o`. It is used in the type switch, the string fallback and the error message. Give it a descriptive name so the conversion logic reads clearly, with no change in behaviour.

The helper first rejects a NULL column with an InvalidDataException. It then takes `reader.GetValue(dataOrdinal)` into `o` and switches on its runtime type, starting with `case int i`. Any other CLR type goes through `o.ToString()`, which is parsed with NumberStyles.Integer and the invariant culture. If that parse fails, it throws "Unsupported SQLite integer value for '{columnName}': {o}". Nothing is wrong with the logic. The single letter just tells a reader nothing at the three places it appears. I'll rename it to `value`, which fits `GetValue` and doesn't clash with `parsed`, `i` or `pInvariant`.

This is a pure rename, so I keep the switch order, the parse flags and the message text as they are. The interpolated message still prints the same object. Other files are getting the same treatment for short locals (`b`, `r`, `a`/`cT`, `u`), so this matches that sweep. No new test is needed. The existing tests for int input, string fallback and the unsupported-value exception message should pass unchanged.